The exercise menu misbehaves in two ways. While the ad video for an exercise runs, the video handler disables a button named "CloseBtn" rather than the menu's own close button, "ExeCloseBtn", so that close button stays usable. Separately, the menu's time display errors whenever the do button is missing, as it is at 0 points. This happens when the buy confirmation closes, or when a point comes back while the menu is open. Both should work without errors.

When the ad starts, FooterButtons makes itself, ExeBuyBtn and a GameObject it finds by the name "CloseBtn" non-interactable. The 0-point test asserts that no "CloseBtn" exists while the menu is open, so the lookup can come back null. The button the user can actually press is "ExeCloseBtn". I will change the lookup to that name and assert on ExeCloseBtn in the ad test. The second problem is in ExeciseTimeCtrl. The menu removes the do button at 0 points, but the time display still looks that button up each frame. The test currently works around this by calling CloseBuyConfirm through Invoke, so that the click lands after the frame's Updates. That hides the bug instead of pinning it down.

The time control needs to cope with the do button being absent. The precise fix there still needs a look. Once it is in, the test can call CloseBuyConfirm directly and then run a frame, the way a real click from the EventSystem might arrive before Updates. I also want a case where the menu is open at 0 points and i_ExcPoint goes to 1 from outside the menu. A frame should then run with Scene.NoErrors, since that is the moment the display probably tries to bring back a button that is not there. The test then sets the points back to 0 and goes on with the buy-button layout checks.